The real-time readout reads the wrong length by default. Devices that are not hardware release 40 return fifteen real-time bytes, one per on-screen readout, but polling still asks for 14, so the last readout never updates. Reads for release 40 should stay at 19. Also, when the alive check finds the device gone, the polling loop should tear down the connection through the same lost-connection handling used everywhere else, not through its own inline copy.

In the continuous-polling branch, which runs once LoadCompleted is true, rtTable defaults to 14 and becomes 19 when ProductInfoV3 or ProductInfoV4 reports CalculatedHardwareReleaseID 40. The default has to be 15 so there is one byte for each readout. I'm leaving the release-40 case alone. The comment near it still describes a "table" count, so I'll reword it to describe fifteen bytes, one per readout. A test should check that a non-40 device gets 15 and a release-40 device of either generation gets 19.

When PollCounter drops to zero, the loop currently does its own teardown. It invokes a delegate on the UI thread that clears DeviceConnectionLive, resets values and controls, and sets the disconnected image and the label. Then, off the UI thread, it disconnects and nulls connectionFactory. I'll send this through a single Dispatcher.Invoke of LostConnection instead, so the loop and the other paths share one teardown. I still need to confirm that LostConnection also disconnects and nulls connectionFactory. If it doesn't, the next pass won't go back to scanning.